The adapter factory still checks element types against the old HHElemType values, which no longer match how modeling elements report their type. Culvert and weir conduit elements must keep getting their matching solver engine adapters, using the solver's DataType element codes.

The factory casts any element that is not a pond-route element to IHHModelingElement and compares its fType against HHElemType.CONDUIT_CULVERT and HHElemType.CONDUIT_WEIR. Other files are moving element typing onto the solver's own codes in Syrofen.Calculations.HHSolver.Domain.DataType. So these comparisons probably no longer compile, or they quietly fail to match. In that case culvert and weir elements would never reach ConduitCulvertHHSolverEngineAdapter or ConduitWeirHHSolverEngineAdapter.

I will compare against DataType.FRMCULVERT and DataType.FRMOTWEIR. I am not adding a mapping layer from the old enum. One set of codes shared with the solver avoids a translation table that could drift. I am fully qualifying DataType because the short name could be ambiguous in this namespace. I am unsure whether FRMOTWEIR covers every weir variant, and that still needs a look. Any other remaining uses of HHElemType elsewhere also need checking. A test should confirm that a culvert element gets the culvert adapter, a weir element gets the weir adapter, and other types are not routed to either.